The tutorial voice clips are meant to start after a short configurable delay in seconds, but the delay does almost nothing: half a second comes out as no delay at all. The delay should really apply in seconds, and the vault tutorial tests should expect the later timing.

Each tutorial script's Start passes audioDelay, a value in seconds, through Convert.ToUInt64 and then hands the result to AudioSource.Play(ulong). Convert.ToUInt64 rounds half to even, so 0.5 becomes 0, and Play reads its argument as samples, not seconds. The clips therefore start with at most a couple of samples of delay. I'll keep the Play(ulong) call that all three scripts (intro, garage and vault) already use, and multiply audioDelay by 44100 before converting. That ties the delay to a 44.1 kHz rate, which is an assumption worth noting.

With a real half-second delay, each delayed clip finishes later, and so does everything that waits on "talking = false". In the vault tests, the wait before checking that step 1 shows after the clip ends grows by 0.5 seconds. The lever sequence covers more than one delayed clip, so its wait grows more. The final wait before scene 3 loads also grows. The assertions themselves stay the same. They still pin the order: step 1 must not appear early, and scene 3 must not load before steps 7 and 8.